When a player taps a consumable they cannot afford, the shop opens. They buy orbs there and return. The consumable purchase prompt should then come back so they can finish buying the item. Right now the flow does not resume properly, and the player is left stranded after topping up.

In PopUp, the post-purchase switch on s_PurchaseType handles BuyConfirmation and SelectWeapon together. Inside that branch, only BuyConfirmation calls ShipConsumables.CheckForcedBuy, and it then falls through to the ShipPerks lookup. A consumable purchase that was interrupted by the orb shop probably ends up as BuyConsumable, which has no case at all. So CheckForcedBuy never runs for it, and the pending Shield purchase is never offered again. I'll add BuyConsumable to that case group and route it to the ShipConsumables check. BuyConfirmation keeps only the ShipPerks path, so a perk confirmation no longer pokes the consumables screen.

The test boots with Money(50, 5) and taps Icon5, which should report "You need 70 more orbs". It then buys orbs and expects the BuyConsumable popup to reappear for Shield. Confirming should leave 430 orbs and a Shield count of 1 on the Rusty ship, with no exceptions.